The list-buttons device helper exposes its device, owner and settings through accessors named bbo, egu and egv. These names say nothing, so every caller, including the interlock subclass, is hard to read and review. The accessors should have descriptive names, with all callers updated and behaviour left exactly as it is.

The base helper returns _device, _owner and _owner.Settings through bbo(), egu() and egv(), and its newList builds a CPLLCSDKExtensionUIButtonList from egu() and egv().coverType. The interlock subclass overrides newList. There it logs through onConsole using bbo().Name, item and number, then builds a CPLLCSDKExtensionUIListInterlock from the same owner and coverType. Its mode setter also logs bbo().Name with the mode before it casts _list and calls setMode. I rename the accessors to getDevice, getOwner and getSettings. They are public, so I still need to search the whole project for other callers of bbo, egu and egv and update them.

While editing the string.Format call, I drop the explicit (object) casts on the arguments. They are redundant because the string.Format(string, object, object, object) overload converts the values to object anyway. The formatted output and the StringCache keys stay the same. The risk is low and only at compile time, since a missed caller fails to build. Tests should check that the log text and the constructed lists are unchanged, and that a mode request on a list that is not an interlock list is still logged and otherwise ignored.